When the report generator runs under a culture that uses a comma as the decimal separator, such as German, BOM quantities like 2.5 are read wrongly, and dates and real numbers are written to the spreadsheet with commas. Excel then shows wrong or broken values. The report should read and write numbers the same way whatever the thread's current culture is.

Right now the BOM quantity is parsed with a plain double.TryParse, so it follows the current culture. Under de-DE, "2.5" probably gets read with "." as a group separator, or fails to parse. On the writing side, the date cell uses ToOADate().ToString() and the real-number cell uses Number.ToString(). Both produce "46188,5"-style text under de-DE, and that is not a valid numeric CellValue in OOXML. The values coming from the server and the spreadsheet format are both culture-invariant, so I'll parse and format with CultureInfo.InvariantCulture. I won't set a process-wide culture, because that would hide the same bug anywhere else. For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands.

The existing test compares H19 against ToOADate().ToString(). That follows the culture too, so it can't catch the bug. I'll use the literal "46188.5" instead, and move the fixture release date to 12:00 so the serial has a fraction that can show a comma. The test should then switch CurrentCulture to de-DE, check that I13 is "2.5" and H19 is "46188.5", and put the culture back in a finally block.